Buying a speed upgrade leaves the game in an inconsistent state. The speed saved to storage is always one purchase behind the speed actually in use, so reloading loses the latest upgrade. The upgrade counter is also raised only after the purchase routine runs, so the upgrade display and neons lag by one. Every purchase tier should save and show the new values straight away.

In all three purchase branches (countableHand 5, countableHand 7, and the fallback), the code calls SaveVelocityPlayer before BuyVelocityPlayer. BuyVelocityPlayer is what lowers the speed value, so the saved VelocityPlayer always holds the value from before the purchase, as the existing comment admits. The code also increments valueUpgradeVelocity and calls SaveUpgradeVelocityPlayer only after BuyVelocityPlayer. Since BuyVelocityPlayer probably reads that counter to show the upgrade level and light the neons, it works from the old count.

I want the same order in each branch: increment and save the upgrade count first, then run BuyVelocityPlayer, then save the speed it produced, then subtract the tier's cost of 250, 2500 or 7000. I am keeping the existing save helpers and only reordering the calls, rather than having BuyVelocityPlayer save internally, so the three branches stay parallel and the save helpers are not entangled with the purchase logic. The stale comment needs rewriting to describe the new order. I should still check whether anything else calls BuyVelocityPlayer or depends on the old order.

A test should buy one upgrade in each tier and check three things. The stored velocity must equal the in-memory velocity. The stored upgrade count must match valueUpgradeVelocity. Whatever BuyVelocityPlayer displays must reflect the incremented count.